The assistant's init message needs to say what kind of user is signed in. Today only the app name is sent. The assistant also sends support commands such as opening the guide, subscription or settings. Every app should answer these the same way without each one repeating the handling.

The manager class in Talretec.Controls.Manager already has virtual MoveToGuide, MoveToSubscription and MoveToSettings under the customer-support region. Nothing connects the assistant's command names to them, so each app would have to map "MoveToGuide" and the others itself. I am adding a protected virtual CheckCommonCommand(string name). It switches on the three names, calls the matching method and returns true. For any other name it returns false, so the caller can fall through to its own app-specific commands. I make it virtual rather than a fixed dispatch table so that an app that needs to can override it or extend it.

For the init message I add a UserType string property that defaults to empty. An ordinary user then adds nothing after App. The code that builds the init message and the code that routes commands probably live elsewhere and still need a look. A test should check that each of the three names returns true and calls its method, and that an unknown name returns false.